The View_NetJobOrderSpecifications definition that FixTables applies still exposes the local identifier columns NetJobOrderID, ServicesTypesID, OperationGroupingID and WorkShiftID next to their global G-prefixed counterparts. The view should return only the specification's own ID, the access, priority and scheduling fields, and the global identifiers. That way every consumer links records through the global IDs and no one mixes them with local ones.

The FixTables routine rebuilds View_NetJobOrderSpecifications with an ALTER VIEW string. Today its SELECT list pulls NetJobOrderID, ServicesTypesID, OperationGroupingID and WorkShiftID straight from NetJobOrderSpecifications. It also selects GNetJobOrderID, GServicesTypesID, GOperationGroupingID and GWorkShiftID, so each relationship appears twice. The global columns are the ones meant to identify related rows across companies. Exposing the local ones invites callers to filter or link on values that are probably not meaningful outside the local database. If those local columns are dropped or renamed in the table, the ALTER VIEW would also fail outright. I am inferring that from the surrounding intent, and it still needs a look against the table schema.

My plan is to cut those four local columns from the SELECT list. I will keep NetJobOrderSpecificationsID, AccessToServicesCode and PrioritiesCode, and leave the rest of the statement as it is. I am not touching the FROM or JOIN part. Still, I need to confirm that the join to NetServicesTypes, and any other join the view has, doesn't use one of the removed local IDs. Otherwise I have to switch it to the G column. I also need to search for code that reads these columns from the view, such as grids, reports or filters, because it would break once they are gone. A test should run the FixTables script against a database, then confirm the view compiles and its column set no longer contains the four local IDs while the G-prefixed IDs remain.